The Bluetooth adapter code reports itself as prepared even when setup fails: if the UUID configuration command gets no OK, or the ready line never arrives, the preparation flag still ends up true. The comment on the preparation routine says as much. The link-state checks that send AT+STATE? also assume a reply always comes back. When the adapter stays silent, the check can crash instead of reporting "not connected". I want a failed setup to leave the adapter marked as not prepared, and a missing state reply to count as no connection (or, before a disconnect, as "state unknown") without throwing.

In prepareBlue, each failed step sets IfPrepare to false, but the method then always reaches the final IfPrepare = true, so the earlier assignments are overwritten. The doc comment states this outright. The fix is to leave the method as soon as a step fails. This also changes the sequence: when the UUID command is not acknowledged, the code no longer waits for CONNECT_READY. Waiting for a ready line after a failed configuration is pointless anyway. The comment should be rewritten to say that IfPrepare is true only when both steps succeed. I could collapse the method into a single boolean expression, but early returns keep the two steps readable and match how the rest of the class is written.

The state queries all follow the same pattern. They write AT+STATE?, read the reply through WriteBufferAsyncNewLine, convert it with UtilsTools.byteToString, and call Contains on the result. One existing comment already notes that there is no null check and that the code relies on byteToString handling a null reply. I still need to confirm what byteToString returns for null input, but it probably returns null, which makes Contains throw. In the three connect paths I add a null check on the converted string before Contains, so a silent adapter simply falls through to the existing "not connected" handling. The misleading comment goes away.

The pre-disconnect check is slightly different. It calls Contains("OK+Get:0") directly on byteToString(temp), so I guard the raw reply temp there. With no reply, the early "NotConnect" return is skipped and the method continues with the disconnect instead of throwing. Treating an unknown state as possibly connected seems the right default before disconnecting. I should also search the class for any other place that calls Contains on a byteToString result, since a missed one would keep the same crash.

A test should construct a blutoothAdapter with no real port behind it and assert that connectCheckInWork returns false rather than throwing. That is possible only if WriteBufferAsyncNewLine returns null in that setup, which I should confirm. A separate test could check that prepareBlue leaves IfPrepare false when the UUID command fails, if the adapter can be driven that way without hardware.